An achievement whose last level has been claimed still becomes claimable again once more progress arrives, so its reward button lights up even though nothing is left to give. A finished achievement should never offer a reward, and meanwhile surplus progress should still count towards the next goal right after a claim.

Both `Use()` overloads set `readyReward` purely from `now >= nowLevel.value`. Progress is deliberately not reset between levels, so once the final level is claimed and `finish` is set, `now` still sits at or above `nowLevel.value`. Any further `Use` call then flips `readyReward` back to true. I'll make both overloads require `!finish` as well. That is simpler than clamping `now` or switching `nowLevel`, and it keeps the stored count intact. On the claim path, the branch that does `level++` should also recompute `readyReward` against the new level. Otherwise surplus that already meets the next goal probably isn't shown as claimable until the next `Use`. The finishing branch I leave as it is, and I still need to check that it clears `readyReward` itself.

A test should seed an achievement on its last level with `finish` true and a large `now`. It should open the achievement panel and check that the give-reward button is off.